When forces are taken to the base of the concrete leveling pad, the vertical lever arm used for the soil infill load takes the soil wedge's centre-of-mass height instead of the infill's. This gives wrong overturning moments for the pad check. The infill load should use its own centre of mass.

In the branch that resolves loads about the pad front, entry 0 of resultsData takes LenXC from WallStructure.CenterOfMassSoil.X, offset by LpWidthFront and measured from halfWidth. Its LenYC, though, comes from CenterOfMassSoilWedge.Y. Entry 1, the blocks, takes both coordinates from CenterOfMassBlocks. So the infill load is placed at the infill's horizontal position but at the wedge's height. That is a mismatched pair, probably a copy slip. The fix is to read CenterOfMassSoil.Y, so both lever arms come from the same centroid, the way the blocks entry already does. I am not adding a vertical shift for the pad here. The other entries store the raw Y as well, so the infill stays consistent with them.

The test should build a stacked system with GlobalVar.Preferences.ForcesToBaseOfConcretePad set to true. It should then assert that ResultData_LvlPd.LenYC[0] equals CenterOfMassSoil.Y. Any other wedge or soil entries further down this routine probably still need a look, to confirm they don't mix the two centroids the same way.